The game's code is littered with misspelled identifiers. The player and UI singletons are reached through a static field spelled "instence". The grab target is a field called "terget" on both the player and the enemy. The player's double-tap flag is spelled "Dublue", and the enemy's throw coroutine is named "Thorw". These names make the code harder to read and search, and every caller has to copy the typos. I want them spelled correctly throughout, with the test suites and the diagnostic program updated to match, and with no change to gameplay behaviour.

Right now PlayerControler exposes its singleton as a public static field named instence, which it assigns in Awake. UIControler has a field with the same misspelling, and callers reach through it to stuggleImg, enemys, bgm, click and headParent. Both PlayerControler and EnemyControl keep a public Transform called terget for the body they are carrying, and each passes it to EnemyAnim every frame. PlayerControler also has a private isTriggerDublueClick flag that gates the throw on a second tap. EnemyControl starts and stops a coroutine by the string "DelayThorw", and a comment refers to it by that name. None of this is wrong at runtime; the names are just misspelled.

The need is readability and consistency. Anyone searching for "instance" or "target" misses these fields, and the tests have to copy the typos. In this test class alone, PlayerControler.instence shows up in the Player property, in the Facing helper and in several assertions. I'm renaming to instance, target, isTriggerDoubleClick and DelayThrow. Keeping an alias, such as a property named instence that forwards to instance, would only keep the typo alive, so I'm doing a straight rename across every caller instead.

The risky part is the coroutine. StartCoroutine("DelayThorw") and StopCoroutine("DelayThorw") look the method up by string. If I rename the method but miss one of those strings, nothing fails to compile. The coroutine either silently doesn't start, or it can't be stopped when the player breaks free. So the method name, both string literals and the explanatory comment all have to agree on DelayThrow. That needs a careful look in EnemyControl, and a grep across the project for any other place that starts or stops it by name.

The other edge case is Unity serialization. terget and target are public but marked [HideInInspector]. Renaming a serialized field can drop values that were stored in scenes or prefabs. These fields are only ever assigned at runtime, so that is probably harmless, but I'll check whether any asset stores them before relying on that. The static instance fields aren't serialized, so they carry no such risk.

Beyond PlayerControler and EnemyControl, every reference has to move with the rename. That includes UIControler's own field, Manager or any other script that reaches the singletons, this match test class, MenuTests (the sound-mute, skin and start-game checks), and the Program that prints the player and head summary. I'll also grep for "instence", "terget", "Dublue" and "Thorw" anywhere, including other string uses, since the compiler won't flag a name that only appears inside a string.

No new behaviour needs testing. The existing suites should pass unchanged apart from the renamed references, and that is the check. The throw-after-double-tap test guards the isTriggerDoubleClick path. The carried-player-breaks-free flow guards the DelayThrow stop-by-name: it checks that the player ends up unparented and not dead, rather than thrown later by a coroutine that was never stopped. The grab and slip-free tests exercise target on both sides. If all of these still hold, the rename is behaviour-neutral.